The DPBaseData class keeps the parsed JSON in a private field named fsDatat. It reads like a typo and doesn't say what the field holds. A clear, descriptive name would make the data-loading code easier to read and maintain, with no change in behavior.

Right now DPBaseData parses jsonDataFile.text with fsJsonParser.Parse into a private fsData field called fsDatat. It then takes AsDictionary from it to fill allRuntimeDataDictionary, and looks up "runtimeCoreData" there. The trailing "t" in the name is unclear and adds nothing. Since the parsed tree is the runtime data that the dictionary is built from, runtimeData says that directly. That also fits allRuntimeDataDictionary and the local runtimeCoreDataAsFsData. A name built around fsData would only repeat the type.

The field is private, so only this class can use it. I'll rename the declaration and both places where it's used in the load path. I still need to search the rest of the file for any other fsDatat references. Nothing about parsing, the null check on jsonDataFile, or the dictionary lookup changes. I'm also cleaning up a similar name elsewhere: implentedTypes becomes instances in CreateInstance. A compile plus the existing loading behavior is enough to check it.